PlayerController carries small redundancies that clutter it and draw compiler warnings. The movement code reads the horizontal velocity and then overwrites it at once, and Arrow() stores the spawned arrow in a local that is never used. Clean these up without changing gameplay behaviour.

In the movement routine, xVelocity starts out as _rb.linearVelocity.x. A few lines later it is unconditionally replaced with _xInput * moveSpeed, so the first read is dead and misleads a reader into thinking the current horizontal velocity matters. I'll initialise it directly from the input times moveSpeed. yVelocity still comes from the rigidbody, and the jump check on _jumpInput and _grounded runs after that assignment. The first read has no side effect, so the result is the same. In Arrow(), the Instantiate result goes into a local GameObject that nothing reads. The IDE flags it, so I'll call Instantiate and drop the variable.

In the ranged enemy, firePoint.transform.Rotate can just be firePoint.Rotate, which is the same call. That suggests firePoint is a Transform there, though I should check its declaration. No behaviour should change. A quick play check that walking, jumping and arrow direction after Flip still work is enough.